The rich-text conversion helpers in GameFrameWork are hard to follow because their local variables have meaningless names: `match3` for line-break matches, `colorStr2` for the default color wrapper, `v1`/`v2`/`v3` for the red, green and blue hex channels in `ColorToColorString`, and `match2` for color-end matches. Anyone reading or changing this code has to decode what each one holds. I'd like these locals to have descriptive names so the markup handling reads clearly. Behavior and output must stay exactly the same, with no change to public signatures.

The conversion code works in several passes. One loop walks `brReg` matches and replaces each with "\n". The result is then wrapped in a default color tag built from `intance.ColorToColorString(defaultColor)`. `ColorToColorString` rounds each channel times 255 to an int, formats it with "X", and zero-pads any single-digit result. A later routine walks `colorEndReg` matches and strips them with `string.Empty`, stopping once its counter `n` exceeds 20. None of this is wrong. The problem is only that the names `match3`, `match2`, `colorStr2` and `v1`–`v3` hide intent and look leftover from earlier numbering.

I'll rename them in place: `brMatch`, `endMatch`, `defaultColorStr`, and `red`/`green`/`blue`. The existing `end_match` in the color loop suggests snake case. I'll still use camelCase so the new names match the rest of the method's locals, and I'll leave `end_match` alone to keep this small. The misspelled `intance` is probably a field or instance used elsewhere, so renaming it would reach beyond these methods and I won't touch it. I'll keep the control flow exactly as it is, even though simpler alternatives exist, such as a Regex.Replace, or formatting with "X2" instead of the manual padding. Swapping those in would be a behavior-adjacent change, and this pass is meant to be purely cosmetic. Each new name has to be checked against the other locals in its method so it doesn't shadow or collide with one, especially `endMatch` next to `tmpStr` and `n`.

Since this is a pure rename, a test should confirm identical output. `ColorToColorString` should give two-digit channels for low values, for example a channel of 0 yielding "00", and a full-white color should give "FFFFFF". A string containing line-break and color-end markup should convert exactly as before, including the default color wrapper.